The health script, like the other gameplay scripts, is hard to read. Every access to transform or gameObject goes through redundant casts to Component. Casts are also nested around GetComponent, and instantiated objects are stored in locals that are never used. The code should be tidied into plain, idiomatic MonoBehaviour style with exactly the same gameplay behaviour.

In PlayerHealth, Start gives 65 health to an object whose transform name is "Zombi". When Health drops below 1, killing an object named "Radio" sets Victory to 1 on the AllPages component of the object tagged MainCamera. If Replacement is assigned, a copy of it is spawned at the same position and rotation, and then the object is destroyed. All of this is wrapped in casts like ((Component)this).transform, a double cast around GetComponent("AllPages"), and an Instantiate result assigned to a local that nothing reads. Since the class derives from MonoBehaviour, the inherited transform, gameObject, Instantiate and Destroy members do the same work without the noise.

I keep the logic and the order as they are: the Radio check, then the optional replacement, then Destroy. Only the expressions get simpler. The Replacement check keeps relying on UnityEngine.Object's implicit bool conversion, so a destroyed or unassigned reference still counts as false. The string-based GetComponent and its cast stay, so a missing AllPages still fails the way it does now. The same cleanup applies to RPG, ZombiDead, Page, SpawnZone, Waypoints and probably other scripts. A check should confirm that zombie health, the victory flag, and replacement spawning behave as before.